The eUnit enum carries a Speed member that is only an alias of AirVelocity. It adds a second name for the same unit and invites inconsistent use. The alias should go, and the XCubeData supply and extract air speed grid columns should keep showing and converting values as air velocity.

In XCubeData, SupplyAirSpeed and ExtractAirSpeed declare their GridBrowsable DisplayUnit as CYSADEXGlobalization.eUnit.Speed. In the eUnit enum, Speed is defined as equal to AirVelocity, in the same style as the Pa, m2 and newton_meter aliases. Once I delete the Speed member, these two attributes will no longer compile. The fix is to point both at eUnit.AirVelocity directly. Because Speed had the same underlying value, the unit conversion and label in the grid stay the same. Precision stays 0 and the display names are untouched.

I am not redefining Speed as its own unit, because the quantity really is air velocity. A second name only makes it unclear which unit to pick. Other places probably still use eUnit.Speed, in this project or in others that use the enum, and each needs a search and the same replacement. A test should check that both properties still report AirVelocity as their display unit and format the same as before.